In the test scene's talking NPC, the last ordinary talk page reads "Bye now.", which sounds like a farewell even though the real goodbye pages come after it. Its final line should not read as a goodbye, so a player or a test can tell the talk pages and the goodbye pages apart.

In the level setup, `chat.talkLines` holds seven short pages. `chat.textures` is built from them with `Select`, so each line gets a `Portrait_` texture by its index. The nearby comment says the goodbye pages count from 0 on the same index. A last talk line of "Bye now." therefore looks like the start of the goodbye and blurs where talk ends and farewell begins. I am changing only the wording, to "Go well.". Rewording the goodbye pages instead would probably reach into more code, and I would still need to check that those pages do not repeat the new phrase.

The array keeps seven entries, so the portrait count and indices do not change, and `arrayButton` still sits above the last goodbye page as the comment requires. "Go well." has the same eight characters as "Bye now.", so any frame-by-frame typing timing for that page stays the same. The conversation test should check that the last talk page reads "Go well." and that the goodbye text shown afterwards is different. It should also check that the controls come back once the goodbye finishes.